The Warrior and Werewolf behaviours have rules that nothing currently checks. The attack cone should hit only what is in front and within reach. Block should stop only frontal bolts, only in the block stance, and not while stunned. Counter should return only frontal bolts. Charging into a wall or a curing target should stun the charger. Tremble should prevent casting. A robot's howl should pull only characters in range. Robots should drop a dead target and not pick it up again. Regression tests should lock these rules in so later changes cannot quietly break them.

The existing tests in WarriorWerewolfTests cover some movement cases, such as the player's z position rising after an action. They leave most of the directional and conditional rules untested. Those rules are where regressions are most likely: a facing check, a reach distance, a stance gate or a stun gate. I want one focused test per rule. No production code changes, so these tests only pin down behaviour that already exists. The arena helpers they rely on (Begin, Still, Free, Swipe, Bolt, Health, Until, In, Stunned, Curing, Sure, Arena.Place) probably already exist in this file or its test project. I still need to confirm each one is there with the signature I use.

For the attack cone, I put one still warrior in front at (0, 2), one behind at (0, -2), one to the side at (2.5, 0) and one far ahead at (0, 4). I tap toward z 1.8 and run half a second. Only the front target should drop to 80 and the rest should stay at 100. That checks the angle and the reach together, each against a separate control.

Block has three conditions, and every one needs its own negative case. I use a small function that builds a fresh arena, runs a setup step, fires a bolt from a robot at a given z, and returns the player's health. The baseline is a robot in front after 1.2 seconds of standing still, which should leave the player at 100. Each failure case should come back at 85: the bolt comes from behind, the player has not waited long enough to be in the stance, or the player has been stunned with SetStun. Building each arena fresh keeps the cases from leaking state into one another. Counter gets a simpler test. After swiping forward, a bolt from behind should still cost 15 and should leave the shooter untouched.

The robot's counter decision is the subtlest one. A chasing robot at (0, 9) faces the player, so a bolt the player fires from the origin comes from ahead. A third robot firing from z 16 comes from behind it. A shooter moved to z 6.3 is too close. A robot in slot 1 rather than slot 2 should never counter. I use Until with In(robot, "Counter") over a one-second window. That avoids depending on exact timing while still giving a clear answer.

For charges, I test a wall case. The player is placed near the edge and swipes toward z 19, and it should become stunned while staying below z 19.6, so it does not pass through the wall. I also test charging into a curing target, once for the player and once for a robot made certain to charge with Sure on AIWarriorCharge. In both cases the charger is stunned and the target is not. For tremble, the player must not log "Player1: Charge" and the robot ahead must not be stunned. A werewolf robot forced to howl but under tremble must not log "Robot2: Howl".

For howl, I check that the player's z rises by more than 1 and that a side robot at x 6 moves below 5. A robot at z -10, out of range, should keep its z to two decimals. For target loss, a robot should be in Attack, switch to Patrol once the player takes 100 damage, and still be in Patrol a second later. That last check guards against the robot picking the dead player back up. Every test except the block and robot counter tests ends with NoErrors so that logged errors also fail the test.